Clan members are currently handled like players with no clan rank in the chat text built around the player name: a MEMBER gets the same localized text 441 as NONE. Only players without a rank should get that text. Members should be handled by the rest of the logic.

Today the patent check in ChatController returns Lokaki text 441, with <PlayerName> replaced by GetPlayerName(), when the patent is either Defs.CLAN_PATENTS.NONE or Defs.CLAN_PATENTS.MEMBER. Grouping MEMBER with NONE is the fault. An ordinary member is still part of the clan, so it should not share the branch meant for players with no rank. The smallest fix is to narrow the condition to NONE only, so that MEMBER falls through to whatever follows. I still need to check that the code below this branch covers MEMBER with a sensible message and does not end in an empty or default result. A test should pin down that NONE still yields text 441 with the name filled in, and that MEMBER now yields something else.

While I'm in this file, I'll also change the receiver-gathering code so it declares pPopup as BaseViewer instead of using var, which infers ManagementMenu. The result of GetPanel<ManagementMenu>() is only tested with "is IChatEventReceiver", so the base type is enough. It probably keeps that check from depending on ManagementMenu's own declared interfaces. I expect the runtime behaviour of that check to stay the same, but that still needs a look.